The run monitor view keeps hold of documents it should let go. When a view is pointed at another document, or disposed, its refresh timer keeps ticking and its handlers stay subscribed to the old document and experiment. Reassigning the page then adds duplicate subscriptions. Also, a view opened on a document that is already running never starts following that run. A view should follow exactly one document, from the moment it is assigned.

Today the MainPage setter only attaches. It subscribes BaseDocument_PropertyChanged and ExperimentViewModel_OnClearRunAndResultEvent, then wires up ctrlRunSetting, but it never detaches from the previous page and never stops the timer dt. Setting the page to null or calling Dispose leaves everything hooked up. So a reassigned view reacts to two documents, gets duplicate callbacks on the same one, and keeps the old document alive. The run is only picked up through an IsRunning property change. A document that is already running when it is assigned never raises that change again, so the view sits idle.

My fix is to make the setter symmetric. Before replacing a non-null _MainPage, I stop dt and unsubscribe both handlers. After attaching, if BaseDocument.IsRunning is already true, I call BaseDocument_PropertyChanged myself with "IsRunning". That reuses the existing start path instead of copying it. Dispose then sets MainPage to null, so there is one teardown path. I unsubscribe from the static-looking ExperimentViewModel exactly as the subscription does. I should check that this reference names the same instance at both points. The sibling views need the same treatment. Tests should pin down that reassigning the page fires each handler once, that disposing stops the timer, and that assigning a running document starts monitoring.